Editing an existing connected lookup column in the field editor misbehaves in several ways. When the target list lives in another web of the site collection, the editor cannot reliably show the target list and its columns. When the target list cannot be found, the stored list value is filled in but never shown, so the editor gives no hint of what the column points to. And every save resets the column's web and its "count related items" setting, which breaks cross-web columns and makes counting columns offer multiple values on the next edit. Saving an existing column should leave these stored settings intact.

Right now the `LookupList` getter keeps `lookupWeb` as a local. When `fldLookup.LookupWebId` differs from the current web, it opens that other web, fetches the list, and then always closes `lookupWeb` before returning. The caller therefore gets an `SPList` whose parent web is already closed, yet it goes on reading the list after the getter returns: its title and its fields for the shown-column dropdown. So a cross-web column cannot be displayed properly.

I can't close the web inside the getter and still hand out a usable list. Disposing the list's web is also the caller's job in only some cases. So I'll make `lookupWeb` a field of the control. The getter still closes it when the lookup fails and `list` stays null. A returned list keeps its web open until `OnUnload`, which closes it and then calls the base. The getter might run more than once per request and open a second web over the first. I should check how often it is called, and probably keep the first-opened web in mind.

The save path has a separate bug. After the block that runs only for a new column, it writes `LookupWebId = currentWeb.ID` and `CountRelated = false` unconditionally. That moves an existing cross-web column onto the current web. It also clears `CountRelated`, and since `InitializeWithField` enables the multi-value option only when `CountRelated` is false, a counting column starts offering multiple values after any save. Both assignments belong only in the new-column branch, next to `LookupList`, so existing columns keep what they have. The same fixes (the field, the conditional close, the moved assignments, the label) apply to the 2010 editor page, which has the same structure.

The last fix is in `InitializeWithField`. When the target list cannot be resolved, the code fills `LabelLookupFieldTargetListTitle` with the encoded raw value but leaves it hidden. The field label next to it is shown. Making the list label visible too gives the user something to read.

Tests should cover these cases:
- Opening the editor for a cross-web column shows the target list title and the stored shown column.
- Saving an existing column with a new `SiteUrl` changes only that, and the shown column, parent field and multiple-values setting stay as stored.
- A column that counts related items still has multiple values disabled after it is saved.